When several messages carrying different UTC offsets are parsed, every message's times end up in the offset of whichever message was parsed last. The timestamp derived from the message id is affected too. Each message should keep the offset it was parsed with, so its times stay correct no matter what is parsed afterward.

At present `_tsOffset` is a static field. It is assigned during parsing, either from the supplied `utcOffset` or, when none is given, from the server's current local offset. A TimeZoneFudgeFactor of whole hours is then applied on top. `LongToDateTime` is also static and adds `_tsOffset` to the epoch plus the milliseconds. So all instances share one offset. The comment even admits that the last parsed message sets it for everyone. Any message whose times are read after another message with a different offset is parsed reports them in the wrong offset.

The fix is to make `_tsOffset` an instance field. `LongToDateTime` reads it, so it has to become an instance method as well. It stays protected. Callers inside the class, such as the getter that converts `_msgId`, keep working without change. Any static callers, or subclasses that call it statically, would break, so I still need to check for those. I'll update both comments to match.

A test should parse two messages with different offsets and confirm that each one's converted times carry its own offset. It should also cover the case where no offset is supplied, so that case still uses the server's local offset.